In the HS3 ventilation form, the information windows opened from the lists of hybrid and mechanical extraction conditions, ventilation openings and room window/door openings do not follow the work's chosen language. They should show Spanish or Galician to match the rest of the form, including after the language is switched from the tools menu.

The HS3 form already reloads the language of its own panels in one method, which calls Cargar_idioma_Panel_DB_HS3_22, _24, _25 and the others with idiomaToInt. The four list controls, Ctrl_cond_extraccion_hib_HS3, Ctrl_cond_extraccion_mec_HS3, Ctrl_locais_aberturas_ventilacion_HS3 and Ctrl_locais_ventas_portas_HS3, expose an Idioma property, but nothing sets it there. Their information windows therefore probably keep a default language whatever the work uses. The simplest fix is to set each control's Idioma to idiomaToInt at the end of that same method. The panels are already refreshed there, so the controls change language together with them.

The HS2 form has the same gap for its store lists. There I set the three controls in recargar_formulario and have the load path call recargar_formulario instead of Cargar_idiomas_nos_paneis, so first open and reload go through one route. I still need to confirm that the HS3 method runs both on load and on a language switch. A test should switch between Espanol and Galego, reopen both forms, and check that every list control reports the matching Idioma.